The shared libraries this form depends on now use the csp prefix in place of the old pelnodex prefix, so its Imports point at namespaces that no longer exist and the project will not build. The form's imports should reference the renamed modules so it compiles again.

This form imports three things under the old prefix: a module aliased as pelnodexSpread from pelnodexModComSpread.modComSpread, pelnodexCalculate.modCalculate, and pelnodexModCommon.modCommon. The common libraries are moving to the csp prefix everywhere, with cspModCommon, cspModComSpread, cspCalculate and the rest. So these imports will stop resolving. I only need to swap the prefix and keep the module names as they are. The alias needs some care. Any call site in this file that qualifies members as pelnodexSpread.Something will break if I rename the alias to cspSpread. I should search the whole partial class for pelnodexSpread and update those references too, or else keep the old alias name.

Renaming the alias keeps it consistent with the new prefix. The other frmEDI-related and simsa forms get the same prefix swap. A successful build of the solution is the real test. I should also grep afterward for any leftover "pelnodex" text. That check should cover designer files and project references, since they probably still need a look as well.